The rendering control's scene-drawing code no longer builds against the rest of the project. Elsewhere, the shadow setting on the per-display-mode settings now has a different name, the frustum parameter object is built from a different set of arguments, and a name clash makes the unqualified `Graphics` ambiguous in the bitmap-cropping helpers. In addition, some code still expects a simple "draw the visible entities in one final pass" entry point that this class no longer provides. The control needs to compile again and render exactly as before: shadows, frustum culling, final drawing and bitmap trimming all unchanged.

The scene setup still reads `GetDisplayModeSettings(vp.DisplayMode).ShadowType` and compares it with `shadowType.Playback` to decide whether to render shadows. The culling path builds `new FrustumParams(vp.GetFrustum(myParams.PlanarReflections), true, this)`. Both of these now fail because the other types have changed: the settings property is `ShadowMode`, and the frustum parameter constructor no longer takes the middle boolean. The cure for both is to match the new signatures. The comparison against `shadowType.Playback` and the rest of the condition stay as they are, so the shadow decision is the same as before. For the frustum, I need to check how `FrustumParams` now handles whatever that `true` used to control. It is probably the default now, or decided inside the object. If it became a setter or a different overload, I would use that instead of simply dropping the argument.

The two trimming helpers call `Graphics.FromImage(newBitmap)`. Some `Graphics` name now reaches this namespace, probably a namespace or type under the Eyeshot tree, so the call resolves to the wrong symbol. I could add a using alias at the top of the file, but that changes how every other `Graphics` reference in the file resolves. Fully qualifying the two call sites as `System.Drawing.Graphics` is local and clear. The crop logic itself does not change: it draws at -min into a narrower bitmap, or keeps the left edge and drops columns past max, and then disposes the old bitmap and swaps it through the ref parameter.

Other code in this partial class, or a subclass, still calls a drawing routine that takes `DrawSceneParams` and a `fromCamera` flag. The behaviour it needs already lives in `DrawEntitiesPass` with `DrawMode.FinalDraw`. So I will restore a small private `DrawObjects(myParams, fromCamera)` that forwards to that call. I prefer this to repeating the forwarding at each caller, because it keeps one place for the "final pass with shaders set up" meaning. I need to confirm that its callers are inside this class, since it is private, and that none of them expected a different draw mode.

For tests, the goal is to show that nothing changed. With `ShadowMode` set to Playback, shadows should still render when there are entities, active display modes and a large enough scene extent, and not during planar reflection or z-buffer-only passes. Frustum-culled batches should return the same visible set as before. A trim test should check the resulting bitmap width (max - min, or max), the height and the pixel format, and that the caller's reference is replaced.